In the appointment date/hour component, the start time for doctors is worked out from the hour picker before that picker has been set. The check against the current time therefore uses the wrong hour. Separately, rounding a time of 23:45 or later up to the next hour produces an invalid hour of 24. The start should respect startDate's own time of day, and rounding near midnight should roll over to the next day.

In the else branch, startDateTime is built as startDate.Date plus StartDateHourPicker.Time. For doctors the picker has not been assigned at that point, so the comparison against DateTime.Now uses whatever time the picker currently shows rather than the time carried in startDate. The fix is to take startDate.TimeOfDay directly. I leave the picker assignment where it is; the pickers are set further down anyway.

In the minute-rounding branch, hours is Time.Hours + 1 whenever the picker's minutes exceed 30. At 23:xx that gives 24, and a TimeSpan of 24 hours is not a valid time of day for the picker. I handle 24 explicitly: I choose the date picker that pairs with the time picker (StartDatePicker for StartDateHourPicker, otherwise EndDatePicker), advance it one day, and set hours to 0. Tests should cover a start time of 23:45 rolling to 00:00 on the next date for both the start and end pickers. They should also check that a doctor's past start time is detected using startDate's own time of day.